The activity log's statistics button keys off the wrong wireless kinds. The code base is standardizing on WiFiNetwork and Bluetooth. Statistics must show for any non-program entry that is a Wi-Fi network or Bluetooth device, or that mentions one, and must be hidden otherwise.

StatisticsVisibility in ActivityLogDisplayItem returns Visible only when Source exists, is not a program entry per ActivityLogEventAnalyzer.IsProgramEntry, and either the source's Kind or the Kind of some mention from ExtractMentions is WiFiNetwork or Device. The rest of the project is settling on two names, WiFiNetwork and Bluetooth, in the workspace, the ignore and delete dialogs and related-ID equality. So Device here has to become Bluetooth, or Bluetooth entries lose the statistics button, or the code no longer compiles once the old member is gone.

I am making the same swap in both the direct Kind check and the mention predicate so they stay consistent. I am not moving to a "not null" style check, because the intent is an explicit list of kinds. A test should cover several cases. A Bluetooth source shows statistics. A program entry with Bluetooth mentions stays collapsed. An entry with only a Wi-Fi mention shows statistics. A null Source stays collapsed. Other places that still test the old kind names may need a look.